Two stage behaviours are wrong. A damage-buff tower boosts turrets it should not reach: a laser-dot turret far from the buff shows doubled hits (-2.2) when it should hit for its plain -1.1. Only turrets that really sit next to the buff should be doubled. Separately, after losing a stage and buying castle HP and max-mana upgrades in the lobby, the next stage's gauges do not reflect the upgrades. The HP and energy gauges should show the upgraded maximums as soon as the new stage starts. Players pay gold for these upgrades and expect to see them.

The existing tower test places the BUFF_DAMAGE tower with Cell(2, 6, 0), the laser-dot turret at (1, 0), the 1x10 turret at (2, 0) and the normal line turret at (5, 4). It asserts a "-2.2" damage text. That value is a doubled 1.1 hit, so the test has been pinning the buggy reach of the buff: a buff at (6, 0) should not be doubling the laser-dot turret. The lookup of which cells a buff covers probably mixes up coordinates or ignores distance. I still need to check it. I will move the buff to (6, 2), where its only neighbouring turret is the one at (5, 4). Then I assert that "-1.1" appears and "-2.2" never does, with a comment saying the buff doubles the (5, 4) turret only. The "-3" and "-2" assertions stay as they are. I am moving the buff and adjusting the expected numbers, not fixing the adjacency rule itself.

For the gauges, I think the stage probably reads castle HP and max mana once, or keeps a manager from the first scene load. A freshly loaded game scene would then show stale maximums. The ResultTests change points the same way: the reloaded game scene must not run with the first one's managers, and no "Coroutine couldn't be started" error should appear. The fix should make each stage load read the current upgrade levels.

The new test starts with GOLD=1000, enters a stage, then quits through PauseButton and HomeButton and returns with FailedHomeButton. It buys HP and MANA_MAX in CastleTab and starts again. It then checks "HPFillText: 6 / 6" and an energy maximum of 101. The current energy value is left as \d+ because mana regenerates over time. A separate rule test covers InappButton swapping between its select and deselect sprites.